In the extended frequency inverter (EFI) accessory flow, the block and result are refreshed without recalculating the accessory first. This differs from the oil cooler variant, so EFI output can show stale values. The EFI path should compute fresh values before the block and result update, as the oil cooler path does.

Today, after the accessory list and the IncludeOldTypes setting are updated, the EFI path calls UpdateAccesoryList(true), then UpdateBlock and UpdateResult on trAccEFI.UcAccBlockEFI. It never calls Calculate. A comment here admits that this differs from the oil cooler variant. So UpdateBlock and UpdateResult probably read whatever the accessory last computed, which may predate the new selection or inputs. The fix is to invoke Accessory.Calculate right after the list refresh and before UpdateBlock. That matches the oil cooler ordering and lets the block see fresh values. I am not moving calculation into UpdateBlock, because that method probably has other callers that do not expect it.

Accessory may be null after the list update if nothing is selected, so I use a null-conditional call. The comment needs rewording to describe the new ordering. The other service that runs the same EFI sequence needs the identical call so both stay consistent. A test should change an input and confirm the EFI result reflects the recalculated value. It should also confirm that a null accessory does not throw.